Using the skip button reveals a word still to be found after the interstitial ad closes, but the character portrait does not react. After a skip, the portrait should switch to the "OtherFG2" pose for the current count, the same pose the game shows for that character's other reactions.

Right now the skip test starts a level 1 player and traces "ART" first. It then checks that one box ends with the revealed word and that two boxes are filled. That proves the reveal happens, but it says nothing about the portrait. Level 1 probably has no character whose pose could change, so I move the test to Player(7) and drop the prior trace. With nothing traced beforehand, exactly one box should lose its underscores after the skip. I can then assert directly that the word in that single box, the part after the space, is the one that left StrSpl. That is a tighter check than matching on EndsWith.

The skip handler in the game code needs to set the portrait. It should do this after the interstitial closes, alongside the reveal. The test compares Portrait(p) to "OtherFG2_" plus GameManager.otherfgcount, so the frame index comes from that shared counter and is not hard-coded. Whether skip also has to advance that counter still needs a look in the skip path.